In the primitives panel, the highlight that marks the chosen primitive lands on the wrong button. This happens when the list is rebuilt or shows a page other than the first. The right button should be highlighted on any page, so users can see which primitive is selected.

The highlight loop assumes that child i of primsContainer belongs to primitive i - 1. It starts at 1, so child 0 is probably a template. That only holds for a freshly built first page. When the page is rebuilt, the old buttons are probably destroyed only at the end of the frame. They stay as children in front of the new ones, so the offsets shift. On a later page the mapping is also wrong, because a button's child index never equals its primitive's overall index.

I'll count from the end instead. The page's buttons are the last children, and the last child holds the page's last primitive. The end value is one past it: primsEndIndex when isPrims is set, otherwise prims.Length. Each child's primitive is that end value minus (childCount - i), compared with index. This avoids waiting for the destroyed buttons to go away.

The test should check that after choosing a primitive, child 1's highlight is active. After clicking primsBtn to reopen the list, children 1 to 4 should show true, false, false, false.